The Studio web UI no longer compiles against the current core authorization and model APIs. It still uses old names for the profile item type and the qualification query options. Pages reached with the "sys" item code, and the qualification propagation over child folders, should build and behave as before, with the same item page, icon and label.

This page maps the URL code "sys" to `AuthorizedItemType.SystemAuth`, and its switch uses that value to pick `sysauth_details.aspx`, the system icon and the `IceNetTexts.Profile` label. Other code that uses this enum has the same item under other names (`System`, `SysAuth`), in the Studio UserControl and the user-management code. I probably should not add an alias. Instead I use `Profile` everywhere, in both the parser and the switch, so the two stay paired. The "sys" URL code and the details page stay as they are, so existing links keep working.

The qualification propagation calls `Repository.HasQualification` with `AuthorizationQueryOptions.DefaultInheritedDirect` before assigning. I am switching this to `AuthorizationQueryOptions.None`. It is worth confirming exactly what `None` includes. The skip check must still stop repeated or overlapping propagation from assigning a qualification twice. A test should check three things: "sys" resolves to the profile page, label and icon; the UserControl still encodes profiles back to "sys"; and running propagation twice over a folder tree leaves one assignment per folder.